The animation button grid in the Direct dialog view model hard-codes 45 as its slot count in several places. The grid's page count and items-per-page already define that size, so the literal can drift. The slot count should come from a single definition so the layout stays consistent.

Right now the view model pads AnimButtons with empty AnimButton instances up to 45 when the directed actor changes. Elsewhere it trims and pads to exactly 45 with nulls before filling from character.Actions. The comment explains 45 as 5 pages times 9 buttons. The paginated collection is probably built from ms_NumPages and ms_ItemsPerPage, so the bare 45 is a second, unlinked statement of the same size. I'll replace every 45 with ms_NumPages * ms_ItemsPerPage. I won't add yet another constant for the product, because the two factors are what the pagination actually uses.

The null-versus-empty-instance difference between the two paths stays as it is; only the bound changes. The comments still mention 45 and 5x9, and they remain accurate while the factors are unchanged. If an actor has more actions than the grid holds, the loop over character.Actions may index past the slots, and that still needs a look. A test should check that AnimButtons.Count equals the page count times items per page after both code paths run.